Many drawing routines in the MarkupToPDF.Controls_PDF namespace read the page size from contentByte.PdfDocument.PageSize into a local variable and then never use it. This dead code clutters the methods and triggers unused-variable warnings. It should go, with no change to the output.

In this file, two drawing routines read contentByte.PdfDocument.PageSize into a local pageSize right after setting the graphics state. One routine sets FillOpacity and the other sets StrokeOpacity. In both, pageSize is never used afterwards: the code goes straight on to build a BaseColor from color.Color and sets colours and paths. The same pattern, under the names rec, rect, PageSize and orgPageSize, appears in many sibling control classes across the namespace. I want to remove it everywhere in one pass so the cleanup is consistent.

The read is probably a simple property access, so dropping it should not change what gets drawn. I still want to confirm that nothing further down these methods refers to the locals before I delete them. Compiling the project is the real check. A regression test should render each markup type and compare the PDF output before and after, to pin down that it is unchanged.